When a fresh download (starting at part 0) has to re-run its download block, for example after a retry before any part has advanced the index, the binary file header can be emitted to the sink a second time. Consumers then receive a duplicated header at the front of the file, which corrupts the output. The header must reach the sink at most once per download call, in both download methods of the validating downloader. Resumed downloads must still never receive a header.

In both download methods the header is generated and reported through `_sink.ReportProgress(0, ...)` whenever `currentIndex == 0`, `IncludeFileHeader` is set and `BinaryFileHeaderCreator.DataTypeWithHeader(content.DataType)` is true. That check sits inside the block that follows setting `_sink.Resume`. That block is probably re-entered on retry. While no part has completed, `currentIndex` stays 0, so every pass satisfies the condition again and sends another header. The code comment says the header belongs only to a fresh download, but the condition only recognises "fresh" by the index, not by whether the header has already gone out.

I want a local flag declared next to `parts`/`currentIndex`, outside the repeating block, that starts false and is set right after the header is reported. The header condition also tests that flag. I set it only after `ReportProgress` succeeds. If `GenerateDataHeader` fails, the method returns the exception before the flag is touched, which leaves the failure behaviour unchanged.

Other ways the code suggests are worse. Bumping `currentIndex` would break the part loop that starts from it. Moving header generation outside the block would change where errors from `InvokeTraced` surface. Both methods need the same fix, and nothing outside them should change. A test should force a retry of the first part on a fresh download of a data type that has a header, and assert the sink sees exactly one header before the parts. A second test should check that a resumed download still gets no header.